Models with semidefinite parts give wrong results. When a row's expression has more than one variable term, the column indices come out wrong. Constraints on the symmetric PSD domain are not sent to the handler meant for them. Reading the level of a semidefinite variable returns the wrong solution part. All three should give correct results.

In the loop over terms, I call the range overload of `Variable.Inst` with `index_offset` set to `vn` and `dst_offset` set to 0. That overload reads `index[p - index_offset]` and writes to `dst_offset + (p - ptrb[j])`. So every term writes from slot 0 of `acolindex`, `barj` and `barm`, and later terms overwrite earlier ones. The reads are also shifted by `vn`, whose meaning is unclear here. Passing 0 and `ptrb[j]` instead makes it read `vsubj[p]` and write to slot p. Each term then fills its own range, including the negative codes for semidefinite entries.

`Constraint_` tests for `PSDKey.IsNonsymPSD`, so a symmetric PSD domain misses `Nonsym_sdpconstraint` and takes another branch. It should test `IsSymPSD`. `GetSolution_barx` passes false to `Get_sol_cache`. That flag probably selects the primal part, and `GetSolution_bars` still needs a look. Tests should cover a multi-term row mixing linear and semidefinite variables, a symmetric PSD constraint, and barx values on a small SDP.